Category publication lists are filtered by inferring "paid" from each publication's payment models, so the app cannot decide which filters a publication appears under. Each publication should carry its own filter setting, so one publication can appear under several filter tabs.

At present the category query loads every publication in the category. Each publication then gets its PaymentModels and LastIssue filled in. When the filter is not PublicationFilterTypes.All, the list is cut down in memory: a publication counts as paid if any model's PaymentStrategy is not Free, and it is kept when that matches whether the filter is Paid. This ties filtering to payment data and allows only an either/or split. The domain Publication gains a PaymentFilter string, and I want to filter on that in SQL instead.

Matching filter.ToString() as a substring with LIKE means one stored value can list several filter names and satisfy each. The in-memory step and its special case for All go away. The stored value must now contain "All" for a publication to appear under All, so wherever PaymentFilter is populated (probably the sync or import code) still needs a look. Filter names that are substrings of one another would also overlap. Tests should pin down that a publication appears under every filter named in its value, and under no others.